A quick click on an old-GUI button, such as Options on the main menu, can come between two of MouseRay's periodic looks under the mouse. There is no test that such a click still opens the options screen. That check should exist so a regression in button click handling is caught.

MouseRay looks under the mouse on the frame after the mouse moves, and after that only every five frames. The risk is an old-GUI button that depends on the latest MouseRay hit to register a click. A click that lands between two looks could then be dropped, or sent to whatever was under the cursor before. I am not changing the mechanism here. I am adding a regression test to the J-series tests that pins the behaviour down.

The test starts the MainMenu scene with a fresh data directory and waits 3 frames. It then moves the mouse to 1820,790, which is probably the Options button, waits 2 frames and presses Mouse0. Those 2 frames put the click after the post-move look and before the next periodic one. After 10 more frames it asserts that Options.instance.optionsGUI.optionsMenu is active and that no errors were logged. The frame counts matter, so I will document the timing in a comment.